The test for editing an asset event-log-definition variance only checks changing the assessment days. It never checks an edit where the ignore days and trigger variance boxes are cleared. Clearing them should still save with "Record Updated" and store ignore days as 0.

The existing edit test selects the row for the definition in the grid and double-clicks it to open it. It sets the assessment text to 21, clicks save, and expects a single "Record Updated" message. It then queries spoc_AssetNoEventLogDefVariance to confirm AssessmentDays is 21. Nothing covers the case where the user empties the optional numeric masked boxes, txtIgnoreDays and txtTriggerVariance, during an edit. An empty mask could fail to convert, raise an unexpected message, or write something other than zero. I can't tell from here how the form handles it, so a test should pin it down.

I'll extend this same test rather than write a new one, since the record and the open grid already exist. I re-find the row with Until and Row, because the grid probably refreshes after save. Then I double-click again, clear both boxes on the variance form via Get<RadMaskedEditBox>, and save. The test asserts the only message is "Record Updated" and that IgnoreDays reads back as 0. I'm leaving out an assertion on the stored trigger variance value.